Each test class that drives the running game (the menu, economy and meta tests) has its own private way of clicking a UI element by path. The copies have drifted apart. One asserts that the element exists, one returns whether the click was taken, and one does neither but lets the caller choose how long to wait. This makes tests fail differently depending on where they live. I want one shared click for all game-session tests. It should always fail clearly when the element is missing, report whether the click was taken, and let each test say how long to run afterwards.

Right now the menu tests assert only on what PointerInput.Click returns and then run one second. If GameObject.Find comes back null, the failure shows the path but does not say whether the element was missing or the click was refused. The economy tests first assert that the object is non-null, then return whether the click was taken, and run one second. The meta tests check nothing, accept a seconds argument defaulting to 1, and pass 2 for TapToStart. A helper on the shared GameSession base fits better, since Form, Text, RunUntil and Tap already live there.

The shared Click will assert that the object exists and click it. Then it runs one frame with Host.Frame and after that the given seconds, and it returns whether the click was taken. The seconds default to 0, so later tests that only need the click to settle pay one frame. The existing call sites pass 1f explicitly to keep today's one-second wait. I drop the menu tests' assert on the return value. Callers can still check it now that it is returned, but the stricter behaviour applies to every test: a missing element fails at the click with the path as message.

After this, each class's own Click must go away or it would hide the base method. MetaTests' OpenMap keeps its 2f. In the meta treasure test, the click on UI/UIFormNarrator/Tap should go. Under the new helper a missing narrator would fail the assert, and the old helper silently tolerated that. The menu, economy and meta tests should pass with the same waits as before, plus one frame per click.